The CoC helper and pre/post plumbing in DRABETROExcuseRequestDC is nearly impossible to follow. The static handler fields, the call-stack accessors and the chain helper and body methods all carry short, meaningless names such as gcm, gfj, mdt and gey. Anyone tracing why a parm method's handler did or did not fire has to work out by hand which field or method belongs to which contract member. I want every one of them to say which member it serves and what role it plays, with no change in how the class behaves at runtime.

Today each parm method in DRABETROExcuseRequestDC follows one pattern. If the member's CoC list in DRABETROExcuseRequestDCCoCHelper is empty, it calls a body method directly; gey serves parmHasAttachment, for example. Otherwise it fetches a per-member stack through gfj, pushes 0, and calls a static helper such as mdt. In a finally block it pops the stack and calls gfk once the count drops to zero. The body method checks two static XppPrePostDelegate fields, for example gcm and gcn. If either is set it builds XppPrePostArgs, runs the pre handler and reads the argument back from it, stores the value, then runs the post handler. Every name in that chain is opaque. The only thing that ties a field or method to its member is the quoted member string or publisher-scope string inside its body.

Nothing is broken functionally. The problem is purely that the code cannot be read. Several methods already exist under descriptive names: gfj and gfk are thin public wrappers over getCurrentCoCCallStack and removeCoCCallStack, sitting beside other aliases such as __GetFuncScopeStack and InitializeRecursionDetection. So the fix is to give the opaque identifiers names that follow the member, leaving every body alone.

I'll use a few fixed conventions. The handler fields become parmXxxPreHandler and parmXxxPostHandler, in the same order as the existing declarations, running from parmAttachmentfile through parmShowReportPrint and ending with newTableFromRecord. The two accessors become getCallStack and removeCallStack. The static helpers take the member's own name, for example parmNewLeaveBalance and parmHasAttachment. The bodies take the member name plus Impl, for example parmHasAttachmentImpl and parmExcusetypeImpl.

I thought about whether the helpers should also carry a suffix. They live in the nested DRABETROExcuseRequestDCCoCHelper class and every caller qualifies them with that class name. Inside Next, the body call is made through instance, so it reaches the Impl method and does not collide with the outer instance parm method. The member strings handed to Next and the publisher-scope strings stay exactly as they are, because the call-stack dictionary and the scope tracking key on them.

The main risk is mapping a field to the wrong member. The declarations come in strict pairs in member order. I'll cross-check each pair against the body that uses it. For parmHasAttachmentImpl the pair must be gcm and gcn, and for parmExcusetypeImpl it must be gae and gaf; both line up with the positional order. A swapped pre and post field would still compile but would quietly fire handlers at the wrong time.

Every call site has to change with the declarations. That covers the parm methods that call gfj, gfk, the m-helpers and the g-bodies, and the doc comments that mention them. It also covers the explanatory comment on Next, which names mcf and should instead name parmAllowDelete. The handler fields are public static, so whatever code assigns them from outside also needs a look, along with anything that might resolve them by name.

Compilation catches the missed references. A test should then confirm that behavior is unchanged. Setting a pre handler that replaces the argument should still change the stored value, and a post handler should still see the return value. With a CoC entry registered, the call stack should still be pushed and popped, and removed only once the outermost call unwinds.